In the app selection list, typing into the name filter box does nothing: the list keeps showing every application until something else refreshes it. Users expect the list to narrow to matching apps as they type, so the filter needs to react to edits immediately.

SelectAppListViewModel already has a SelectAppListViewModel_PropertyChanged handler meant to re-filter when NameTextFilter changes, but nothing ever attaches it. The doc comment even says so: it is not subscribed, so editing the filter does not re-filter on its own. The constructor only stores the ApplicationService. Because of that, setting NameTextFilter raises PropertyChanged and nobody on the view model listens for it.

The smallest fix is to subscribe the existing handler to the view model's own PropertyChanged in the constructor. Then the logic lives in one place and nothing is duplicated into the property setter. The view model probably lives as long as its event, so the self-subscription should not leak, though that is worth confirming against how it is created. I also need to update the doc comment so it no longer says the handler is not subscribed. I should check that the handler ignores property names other than NameTextFilter, so that changing the filtered list does not cause it to re-filter itself. A test should set NameTextFilter and assert that the visible list contains only the matching apps.